When a string field such as Naam, Toelichting, TonenAls or OptioneelAls is null, the XML inner text writes only a closing tag with no opening tag, so the object's XML is not well-formed. A null field should produce an empty element instead, so that the output can be parsed.

In this serializer each nullable string field is wrapped as a full element when it has a value. When it is null, the else branch appends just "</Naam>", "</Toelichting>", "</TonenAls>" or "</OptioneelAls>". A closing tag with no matching opening tag breaks any parser reading the combined text. Volgnummer and IsEersteKeuzeSectie are always written through Conversions.ToString and are not affected. I keep the null check and only change each else branch to the self-closing form, for example "<Naam/>". Omitting the element altogether is the other option, but readers may expect every element to be present. An empty element keeps that shape and is well-formed.

The same pattern appears in many classes in this namespace. They need the same fix, and their comments saying that a null gives a lone closing tag need updating too. A test should build an object with all four string fields null, wrap the inner text in a root element and parse it. It should check that the empty elements are present and that non-null values still round-trip.